The ribbon buttons name their command classes with strings that are only resolved when Revit loads them. If a class such as the schematic command is missing, renamed or does not implement the command interface, the button fails only inside Revit. I want the test suite to catch that: every ribbon command name must resolve to an `IExternalCommand` in the add-in assembly. The availability class must resolve to an `IExternalCommandAvailability`.

`Application.CreateUi` builds each button's class name by appending a plain command name to "<assembly>.SchematicTools.". The availability class name comes from `Properties.Resources.CommandEnablerClassName`. None of these strings is checked at compile time. The obvious test would call `CreateUi` and inspect the buttons, but it cannot run under Mono because its icons are WPF images. Copying the list of names into the test would let the test and the ribbon drift apart. So I read the string literals straight from `CreateUi`'s method body. I look for an ldstr opcode (0x72) whose four-byte token ends in the string-heap marker 0x70, and resolve each token through the module. I keep only plain-word strings and drop the "FaqUrl" appSettings key.

A byte match could land on the wrong boundary, or another plain literal could slip in. To guard against both, I assert the exact ordered list: CreateSchematic, Settings, ActivationCommand, AboutCommand, FaqCommand, UpdateCommand. A new or renamed button then forces a deliberate update to the test. Each name must resolve through `assembly.GetType` to an `IExternalCommand`, with the name as the failure message. The enabler must be an `IExternalCommandAvailability`. The test file probably needs usings for reflection, LINQ, regex and Revit UI.